The boost buttons on the game screen have a "sprite" timeline that gets no labels, so a button has nothing to switch to when it shows a boost. The button timeline should carry the four regular boosts' labels in button order, plus a no-boost label. Those labels must stay in step with the labels given to the regular boosts themselves, so that a boost's label always matches a frame on its button. The game scoreboard's frame-cell prefabs also need to keep working now that the shared frame-cell builder has a different signature.

Today the regular boosts are built in the boost manager setup with their labels written inline: "jet_pack", "balloon_pop", "inflate" and "snowball_throw", one per NewBoost call. Separately, the menu builder creates each boost button's "sprite" child and calls Timeline on it with no labels. A boost button probably picks its frame by the boost's label, so that timeline has nothing to match against.

What I need is one list that both sides read from. I'll add a public static readonly BOOST_LABELS array on FirstSceneBuilder holding the four regular labels in button order, followed by "no_boost" for the empty state. The NewBoost calls then index entries 0 through 3. The menu builder passes the whole array to the sprite timeline. The alternative is to copy the strings into the menu builder as a second literal list. The code suggests that route, since it already keeps its own BUTTON_LABELS, but two lists can drift apart, and a boost whose label has no matching frame would fail with no warning. Keeping the array in the scene builder, next to where the boosts are created, puts the order and the strings in one place.

Order matters here. RegularGameBoosts[3] is cast to SnowBallThrowPowerUp to set its snowball, so index 3 has to stay snowball_throw, and the comment on the array should say the order follows the buttons. "no_boost" sits last so that indices 0 through 3 line up one-to-one with the boosts array. ArcadeGameBoosts reuses the same array, so arcade gets the same labels without further work.

The other required edit is in the scoreboard setup. MenuScreensBuilder.FrameCellPrefab(name, shots) is being replaced by FrameCell(name, parent, shots), which returns a FrameScoreManager. When parent is null it still builds through UIPrefab. The scoreboard's NormalBowlingFrameScorePrefab and LastBowlingFrameScorePrefab therefore become FrameCell(..., null, 2).gameObject and FrameCell(..., null, 3).gameObject. Passing null keeps them as prefabs, as they were before, rather than turning them into children of the board. The shot counts stay at 2 and 3.

A test should build the scene and check two things. First, each of the four regular boosts' labels appears among the boost button sprite timeline's labels at the same index as the boost. Second, "no_boost" is present. It should also confirm that RegularGameBoosts[3] is a SnowBallThrowPowerUp with its snowball set, and that the scoreboard's two frame prefabs exist, are unparented, and carry a FrameScoreManager.